Reading the last-check file a second time doubles the shared update list. ReadLastCheck adds the file's entries to LastCheck.LastCheck without clearing it first, so every reload stacks another copy of the same entries. Each read should leave the list holding exactly what the file contains. That matches how the shared update list is already replaced as a whole, so callers see no duplicated firmware-check entries.

ReadLastCheck reads the entry count, and it returns false early when that count is unusable. Otherwise it loops over the indices, builds a LastCheckINI for each one from the SysLID_-prefixed settings (such as the latest server firmware version and its name), and adds each to LastCheck.LastCheck. Nothing empties the list first, and the inline comment even admits that each call adds the file's entries again. The doc comment on the neighbouring update-list reader describes ReadLastCheck as the one that appends. I want the two readers to behave alike.

I'll clear LastCheck.LastCheck right after the early-return checks and just before the loop. That way a missing, empty or zero count still leaves the previous list untouched, and that matches the documented behaviour of the other reader. Clearing at the very top would wipe the list even on failure, so I won't put it there. An exception thrown partway through the loop would leave a partial list, and I still need to check what the catch does there. Both comments need rewording. A test should call ReadLastCheck twice on the same file and check that the count equals noLastCheck. A second test should check that a zero count keeps the earlier entries.